The timesheet overview host test checks only that the start card shows the title of the week to start. It does not check the start card's "why might weeks be missing?" question. Users need that explanation when a week they expect is not listed, so the test should confirm that tapping the question expands the card and shows a non-empty answer inside it.

Right now TimesheetOverviewListsWeeks finds the single TimeSheetOverviewHeaderViewHolder and asserts that a TextView inside its ItemView carries viewModel.SelectedStartWeekTitle. It then moves straight on to the TimesheetViewHolder cards. The header also has a more-info question, WeekSelectionMoreInfoQuestionTextView, which should open InformationDropdownLayout and show WeekSelectionMoreInfoAnswerTextView. Nothing exercises that path, so a broken click handler or an empty answer string would go unnoticed. I also want to update the job comment above the test so it mentions this step.

I'll drive it the way a user would, with app.Click on the question view, rather than setting the dropdown state directly. That way the real click wiring is tested. After the click I check three things: the dropdown's State is LinearDropdownState.Expanded, the answer view sits within the dropdown (using WorkFlows.IsWithin, as the title check already does), and its Text is not null or empty. I don't pin the exact wording, so copy changes won't break the test. I do the click before gathering the week cards. Whether expanding the header shifts or rebinds the list's view holders probably needs a look, though the later steps read week text and count and tap a card's more-info header.